When a label edit ends, for example by pressing Return in the editor, the embedded editor is removed and disposed, but the list view does not get the keyboard focus back. The next keystroke then goes nowhere useful. The list should regain focus when the editor held it, and should leave focus alone if it had already moved elsewhere.

When an edit ends, the code casts itemEdit.EmbeddedControl to a Control, removes it from Controls, unsubscribes the handlers, and disposes it. Nothing sends focus back to the list, so once the focused editor is gone, focus falls to whatever WinForms picks next, or to nothing. After pressing Return to accept, the user cannot keep navigating with the keyboard. I could call Focus() every time an edit ends, but that would be wrong when the edit ends because the user clicked or tabbed into another control. Pulling focus back in that case would undo their action.

So I read embeddedControlDotNet.ContainsFocus before removal. It is no longer meaningful once the control is detached and disposed. After Dispose, I call Focus() only if that flag is true. ContainsFocus also covers an editor whose focused element is a child control. A test should begin an edit, focus the editor, type a new text and press Enter, then check that the item text is updated and that listView.Focused is true.